The soundscape component names its loop variables element, element2, element3 and element4 across the start, stop and volume-update routines. The numbers mean nothing. They suggest the loops are related or nested when each one just walks its own list of sound objects: randomTriggered, musicSequence and tonesRandom. This makes the class harder to read and to review. I'd like the loops to use one consistent, plain name so that each block reads the same way. Behaviour must not change: every group of sound elements should still be started, stopped and have its volume updated exactly as it is now.

Each of the routines I'm touching runs a series of foreach loops, one per list of soundscape GameObjects. The first loop in each series uses a variable called element. The ones that follow over randomTriggered, musicSequence and tonesRandom use element2, element3 and element4. Each loop body does the same thing. It fetches the matching component type (audio_Soundscape_RandomlyTriggered, audio_Soundscape_MusicSequence, audio_Soundscape_MusicTonesRandom) and calls UnityRuntimeServices.Invoke with the method name "startElement", "stopElement" or "updateVolume". For updateVolume it passes volumeLevel as the single argument.

The numbered suffixes serve no purpose in C#. A foreach iteration variable is scoped to its own loop. Sibling loops that each close before the next one opens can all declare a variable with the same name. I'll check that none of these loops is nested inside another that already declares element, because that would be a real conflict and wouldn't compile. Each loop I'm changing closes its brace before the next foreach begins. The first loop in each series is a sibling at the same level, not an enclosing scope, so renaming all of them to element is legal.

The alternative the code itself hints at is giving each loop a name tied to its list, such as randomElement or sequenceElement. I'm not doing that. The bodies are deliberately parallel, and one shared name makes that parallelism obvious. The component type in the GetComponent call already says which group is being handled. Another option would be to fold the four loops into a helper that takes the list, the type and the method name. That would be a larger structural change with more risk, and the request is only about readability of the names. So I'm keeping the loops as they are and only renaming the variables.

The method-name strings passed to Invoke and the types passed to GetComponent stay exactly as they are. The comment inside the first loop warns that these calls resolve the method by name at runtime, so renaming startElement would only break at runtime. That concern is about the string literals, which I'm not touching. The local variable name has no effect on the reflective lookup. The argument array for updateVolume still wraps volumeLevel the same way. The surrounding conditions that guard the stop and volume routines are also left as they are.

Nothing else in the project should need to change. These are locals inside method bodies, so no other script can refer to them. The public fields randomTriggered, musicSequence and tonesRandom keep their names, so serialized scene data is unaffected. I'll do a quick search for element2, element3 and element4 in this class to make sure no leftover reference remains after the rename. One missed reference would be a compile error rather than a silent fault, so the compiler catches any slip.

A test should pin down that behaviour is identical. Set up a soundscape with at least one object in each of the three lists, each carrying its component. Then check that starting calls startElement on every one, stopping calls stopElement on every one, and a volume update delivers the same volumeLevel to each updateVolume. Since this is a pure rename, a clean compile plus that check covers the risk.